The AllaZa forms files carry using directives for namespaces they no longer use, such as DataProcessing, RenraBex utilities, the transaction helpers and AxisWareHouse services. This clutters the headers and ties the forms to modules they do not need. The headers should list only the namespaces the code actually uses.

This file's header imports PelteDex.PridaDor.Functions.AllaZa.DataProcessing, PelteDex.RenraBex.Utils, TelnoBex.Utils.Transaction and PelteDex.AxisWareHouse.Services alongside the Revit, DevExpress and log4net namespaces. The form probably no longer refers to any types from those four. Leftover imports like these are noise, and they keep a compile-time link to assemblies and namespaces the form does not use. That link matters while namespaces elsewhere are being reorganised, for example FenbeVos moving to PridaDor and FenbeVo becoming AxisCamera.

I will remove only those four directives and keep every Revit, DevExpress, log4net and AllaZa.Functions import. The sibling form in the AllaZa.Forms namespace gets the same treatment, plus PelteDex.ExtensionMethods. The catch is an extension method or a type that is used only indirectly, which is easy to miss. So before removing each directive I need to check the file for any symbol from that namespace. Nothing here changes behaviour, so a clean build of the project is the check, and no new test is needed.